The UltimateCornFume binding does not build cleanly. The method that returns the text after init converts the native string result through a helper on IL2CPP that the interop library probably does not provide, so the call cannot resolve. The async state machine for WantSpringShoot also reads its builder and awaiter through a local named `field` inside property getters, where newer C# gives that name a special meaning. I want the file to compile with the project's other bindings, with the same runtime behaviour: the same string returned and the same boxed copies handed back.

The text method invokes the native `_OnAfterInitText_b__8_0` through il2cpp_runtime_invoke, raises any native exception, and then converts the returned pointer with IL2CPP.TalreZoringToManaged. That name is unclear, and I don't believe the interop runtime exposes a member with it. The other bindings compiled alongside this one, such as the string properties on AlmanacData.PlantInfo, all use IL2CPP.Il2CppStringToManaged for the same native-to-managed string step. So the fix is to call that one. It is the same operation, not a behaviour change. The comment that the result is converted on every call stays true.

The second problem is in the nested `_WantSpringShoot_d__6` class. Two property getters compute an address inside the object: the inline AsyncVoidMethodBuilder at the `__t__builder` field offset, and the inline UniTask.Awaiter at `__u__1`. Each stores that address in a local called `field` and passes it to il2cpp_value_box. In recent C# language versions, `field` inside a property accessor is a contextual keyword for the compiler-synthesized backing field. A local with that name either draws a diagnostic or binds differently from what the code intends. I could rename the local to something else, but escaping it as `@field` keeps the identifier and only makes it an ordinary name again. That is the smallest change, and it reads the same as before. I'll check the rest of the file for other getters or setters that use a bare `field` local and give them the same treatment.

Behaviour has to stay exactly as it is. The address is still the object pointer plus the field offset, and it is still not dereferenced. il2cpp_value_box still copies the struct, so anything done to the returned builder or awaiter is still not written back into the state machine. The existing comments about that copy semantics remain accurate, and I'll leave them untouched.

Other files change with this one. New bindings such as PlantInfo, TravelData and PumpinerChestMenu follow the same generated shape, so the project as a whole has to compile. Where else in the project TalreZoringToManaged is called, or `field` is used as a local in an accessor, still needs a look.

For verification, the main check is that the project compiles under the configured language version with no diagnostic about `field`. A runtime check, if the game environment is available, should confirm that the text method returns the same managed string as before, including the null or empty case. It should also confirm that the builder and awaiter getters return boxed copies whose contents match the state machine at the moment of reading.